Across the annotation wrapper classes, property accessors carry casts that convert values to the type they already have. In the text-rollup wrapper, every `Expanded` and `Bounds` access re-casts `_theObject`. This noise hides the conversions that matter. The casts should go, with behaviour unchanged.

In the text-rollup wrapper, the `Expanded` getter and setter and the `Bounds` getter and setter each cast `_theObject` to `LeadtoolsAnnotations.AnnTextRollupObject` before touching the member. For that cast to be removable, the field is probably already declared with that type, which makes the cast a no-op. I still need to check the field declaration before dropping it. The same pattern shows up in the sibling wrappers. Examples are `(string)value`, `(bool)value`, enum double casts such as `(Leadtools.Annotations.AnnUnit)(AnnUnit)value`, and an `(object)` hop before the `RasterImageViewer` cast. I'm clearing those in the same pass.

I'm keeping every cast that actually converts something. That covers the `(LeadtoolsAnnotations.AnnRectangle)` cast on `value.TheObject` in the `Bounds` setter, which is probably object-typed, and the single enum conversions between the two libraries. The `Bounds` getter still builds a new `AnnRectangle` wrapper on every read, and a null value passed to the setter still fails while unwrapping. Tests should pin down that `Expanded` and `Bounds` round-trip exactly as before.